Log and display messages throughout the game code fetch their text through `j.FormFactory.ListBuilder(id)`. That name hides what the call does, which is look up a string by numeric id. Every call site should go through a clearly named string lookup so the code reads honestly and is easier to maintain.

In `TargetMatchMaker`, three error paths fetch their text with `j.FormFactory.ListBuilder`, passing ids 36755, 36840 and 36929. These are the invalid `sourceInfo`, a knight entry whose `TargetType` is not `COMBAT_PAIR_FLANK`, and a null `inTarget`. The call takes an integer and returns the message string, so it is really a table lookup. What `ListBuilder` or `FormFactory` otherwise stand for is unclear. I am moving every caller to `j.StringTable.Get` with the same id, so each message should come out unchanged. The cleaner route would be to rename or alias the lookup everywhere rather than wrap it. That affects `CommandArmyFireProjectile`, `EventProviderMgr`, `Buff`, `BuffTrigger`, the camera modules, `RtmMgr` and `ManorUnitMgr`, and one of those calls `FormFactory` without the `j.` prefix.

The control flow around each call stays as it is, including the `return null` and the `COMBAT_PAIR_NONE` return. The ids must not shift. A test should resolve a sample of ids through the new lookup and check that the strings match what the old call returned. The build should also have no remaining references to `ListBuilder`.